The 16-bit and 24-bit frame decoding paths copy bytes out of the captured log with explicit byte casts that look redundant. They suggest a narrowing conversion that probably does not happen, and they add analyzer noise. The casts should go, and decoding must behave exactly as before.

In both frame paths, when caLog.Length is greater than 4, the code copies individual elements into gearCode, gearDTR and, on the 24-bit path, gearDTR1. Each copy goes through a (byte) cast. I expect caLog is already a byte array and these fields are bytes, so the casts do nothing. They also mislead a reader into thinking the values are being truncated from a wider type. Dropping them makes the assignments say what they do. I am not reworking the indexing or the length guard, because their behaviour is not in question here.

The main risk is my assumption about types. I still need to check the declarations of caLog and the gear fields. If caLog holds ints or chars, removing the cast would either fail to compile or silently change the stored values. Tests should decode a known 16-bit frame and a known 24-bit frame, including bytes at 0x80 and above. They should confirm that gearCode, gearDTR1 and gearDTR, and the packed results, match the values produced with the casts in place.